The PrijsCalculatieRegel relation on the price-calculation header only gives back a single line, although a header has many lines sharing its DEBNR, TYPE and ORDNR. Code navigating from a header to its lines needs every line, not one arbitrary match.

Today InitRelations builds PrijsCalculatieRegel with RelationToOne, while the source keys DEBNR, TYPE and ORDNR only pick out the header. The relation is named after the line table, and the doc comment even admits it is declared to-one. So any lookup through it treats the header-to-lines link as if there were at most one line, which is the wrong cardinality for header/detail data.

The fix is to switch to RelationToMany and leave the key mapping untouched: same source keys and the same target lambdas on PrijsCalculatieRegel. I also update the doc comment to say it returns all lines of the header. Callers that used the relation as a single object probably need a look, since the shape of the result changes. A schema test should assert that the PrijsCalculatieRegel relation on PrijsCalculatieKop reports RelationType.ToMany.